Several test classes each carry their own private copy of the same fixture helpers: a reflection-based setter for serialized fields, an inactive-object maker, a child-object maker and a main-camera builder. The copies have drifted apart. The test files should share one set of these helpers so the setup behaves the same everywhere.

InputTests has its own private SetField. It looks up a field on the object's runtime type only, using Instance, NonPublic and Public binding flags. If the field is declared private on a base class, GetField returns null, and the test fails with a null reference error instead of a clear message. ScriptingTests and WorldTests each have a version that walks up the BaseType chain. The ScriptingTests copy silently does nothing when the field is missing, while WorldTests' Set throws MissingFieldException. So the same operation behaves three different ways depending on which file it is in.

The plan is to keep one SetField on the shared Fresh helper and have every test file call Fresh.SetField. Its semantics need a look: it should walk base types and fail loudly on a missing name, so a typo such as "pointerPrefab" can't pass unnoticed. In this file that means removing the local helper, dropping the System.Reflection using, and calling Fresh.SetField for the PointerCanvas setup. The existing pointer tests should still pass, which confirms the shared helper sets private fields correctly.